Viewing a friend's character information works, but the code that opens that page passes two show/close callbacks whose names (`hwu`, `hwv`) say nothing about what they do. The file also carries a `using DBDefine;` directive that may no longer be needed. The page's open and close behaviour should be clear from the call itself, so the code is easier to maintain.

Right now the friend-info handler calls `UI_CharacterInfomation.ResetPageState()`, fills the page with `SetData` (weapon, element, the five armour pieces and the player name), and then calls `openLvAPage(EPage.CharInfo, hwu, hwv, string.Empty, true, 1)`. The second and third arguments are the show and close callbacks, but their names are unclear, so a reader has to go look them up. The same problem shows up at other `openLvAPage` and `ShowOneBtnMsg` call sites, and those are getting descriptive names too: `ShowTurnTable`/`DestroyTurnTable`, `ShowCharDetail`/`CloseCharDetail`, and so on. I'll follow that pattern here with `ShowCharInfo` and `DestroyCharInfo`.

I considered inline lambdas, as the invite page uses, but named methods match most neighbouring call sites and keep the call short. `UI_Bag2` shows what these callbacks probably do: show `UI_CharacterInfomation`, then `CloseAndDestroy` it. I still need to confirm that the handlers behind `ShowCharInfo` and `DestroyCharInfo` exist in `SODProtocol` and keep the current behaviour. The data setup and the trailing arguments stay the same. Before dropping `using DBDefine;`, I need to check that nothing in this file still uses that namespace. A test should open a friend's info, check that the page shows that friend's data, then go back and confirm the page is destroyed.